The first campaign cinematic has no test covering its behaviour. When a player opens the campaign for the first time, its subtitles should appear one after another. Once the cinematic ends, it should close and the championship screen should be marked as shown. That flow needs a test so regressions get caught.

The existing CampaignTests cover store navigation and similar flows through World.Tap and ScreenManager popups. Nothing checks the first-time campaign path. When SinglePlayerUI.ShownAsteroid is false, tapping CampaignButton should probably bring up CampaignFirstCinematicUI rather than going straight to SinglePlayerUI. I want to fix the order of the two subtitle texts on Label_Subtitle1. I also want to check that SinglePlayerUI is not open while the cinematic plays. Finally, after enough frames the cinematic popup should be gone and ShownAsteroid should be true.

I am adding one test that boots the world, resets ShownAsteroid, taps the button and advances with Engine.Run. I chose 60 frames between subtitle checks and 300 more for the end. Those numbers are my guess at the cinematic's timing and still need checking against its actual schedule. I am reading the label's text directly rather than asserting on animation state, because the text is what the player actually sees.